The analysis task pane does not hold its panes under the keys that the rest of the add-in uses to find them. Code that asks the active task pane for its navigation (pivoting) pane, for example to force a redraw of the properties control, or for the structure/components pane, can get nothing back, so those refreshes quietly do nothing. Each pane, and its command processor name, should be registered under the key callers actually look up. Separately, the session's amodal user-action method should work without an explicit wait-cursor argument, just like the base session method.

Where the Excel session builds the task pane, it adds the navigation pane under TaskpaneItems.NavigationPane and the structure pane under TaskpaneItems.ComponentsTreePane. It also passes the same enum value's ToString() to UniqueCommandProcessorNameService.GetUniqueName to build each pane's command processor context key. Consumers look the panes up by other keys. RedrawPropertiesOfNavigationPane, for instance, calls GetTaskpaneItem and expects a CnNavigationPane. Because the pattern match fails silently, a mismatch between the registration key and the lookup key gives no error. The code just never redraws.

I am settling on TaskpaneItems.PivotingPane for the navigation pane and TaskpaneItems.StructurePane for the structure pane, and I am changing RedrawPropertiesOfNavigationPane, which currently asks for TaskpaneItems.PropertiesView, to ask for PivotingPane. I could keep the old keys and change every lookup to match them instead. But the "pivoting" and "structure" names probably describe these panes as the shared task-pane base expects, so moving the registrations is the smaller and more consistent fix. It is important that the context key for the command processor keeps using the same enum value as the Add call. Otherwise the pane and its processor would carry different identities. A side effect is that the processor's unique name changes. Anything that resolves these command processors by the old "NavigationPane" or "ComponentsTreePane" string still needs a look. So does any other GetTaskpaneItem call that still uses the old keys, because those calls would now miss.

The base DoAmodalUserAction and CallbackWrapForOfficeEvents, along with DoUserAction, are getting default arguments with the wait cursor defaulting to CoUseWaitCursorEnum.Yes. The override here has to declare the same default. In C#, the default that applies comes from the static type at the call site. An override without it would force callers that hold the Excel session type to keep passing the argument, and a different default would behave differently depending on the reference type. The override keeps wrapping the base call in a CoCultureSwitchPack, so that behaviour is unaffected.

A test should pin that after the task pane is built, GetTaskpaneItem(PivotingPane) returns the CnNavigationPane and GetTaskpaneItem(StructurePane) returns the structure pane. It should also check that each pane's registered command processor name derives from the same key. Then a redraw of the properties control on the navigation pane actually happens.